The web service's workflow and workflow-state structures carry only IDs and an object class, not names. A client listing workflows or a workflow's states cannot show "Document approval" or "Draft" without a second lookup. Both should carry their ID and name so lists are readable.

Today `Workflow` copies only `ObjectClass` from `CyviRelAPI.Workflow`, and `WorkflowState` copies only `ID` from `CyviRelAPI.State`. That means the serialized output of `/structure/workflows` and `/structure/workflows/{id}/states` can't be turned into names by a client. The fix is to add public `ID` and `Name` fields to `Workflow` and a `Name` field to `WorkflowState`, filled in their constructors from the API objects. I'm keeping them as plain public fields like the existing ones so serialization treats them the same way. Both classes still need their parameterless constructors for deserialization.

The test should pin three things. The workflow list gives "Document approval". Workflow 101's states come back in order: "Draft", "Waiting for approval", "Approved". With `currentstate=101`, the list narrows to "Draft" and "Waiting for approval", probably the states reachable from Draft. I'll check the filtering logic to confirm that. The test reuses the existing `Names` and `Get` helpers with user "alice".